The file mover never tells anyone how much work it has. Its client activity monitor thread is started, but its body is empty, and so is the routine meant to gather the numbers. As a result, the appliance never receives a count of the uploads, downloads and other tasks that are queued or in progress, and the client's activity display stays blank. The mover should report these counts, and report them again whenever they change, so the appliance can show what the client is doing.

Today ClientActivityMon and UpdateClientActivityInfo have no bodies. The thread starts and ends at once, and ClientActivityChange never fires. The lastClientActivityEventFired field already exists, which suggests that periodic reporting was always intended. The work lives in three places: opQueue, opDownloadQueue, and the workers holding operations in progress. I'll copy all three under their own locks into one list, so that I hold no lock while counting or raising the event. Then I'll tally by op.Type: Upload, Download, and everything else (deletes and the like) as tasks.

I'll poll rather than hook every enqueue and dequeue. There are many places that touch the queues, and a one-second poll is cheap and simple. The thread should be named, run as a background thread, sleep 1000 ms between passes, and pass unexpected exceptions to Engine.UnexpectedException so one bad pass doesn't kill it. ThreadAbortException must propagate so shutdown still works. To avoid spamming the appliance every second, I'll remember the last ClientActivityInfo sent. I'll fire only when one of the three counts differs, and also fire on the first pass, when nothing has been sent yet. lastClientActivityEventFired gets updated on each send.

A test should build an engine with FileMover, flush it so operations stay queued, and queue one upload and one delete. It should then expect an event reading 1 upload, 0 downloads, 1 task within a few seconds. Finally it should wait over a second and check that no further event arrives, which pins down the "only on change" rule. Because the test starts an engine, it will probably have to run in the shared engine test collection.